Fonts, sprite sheets and sounds are currently reached through accessors named after managers: the window manager for fonts, the state manager for sprites and the audio manager for sounds. Code that only wants a font or a texture has to go through a manager that is unrelated to what it needs. Each kind of asset should be reachable through an accessor named for what it actually returns, so call sites read clearly and stop depending on the managers.

In the animation exporter's sheet-drawing loop, each cell draws the animation frame and then two centered labels. The uppercase unit name uses Font14 and the ability name uses Font13, and both fonts come from GameAccessors.GetWindowManager(). That is the only reason this code touches the window manager at all. Other screens have the same pattern: they pull textures through GetStateManager() and sounds through GetAudioManager(). The project-wide direction is to route fonts through GetFontSet(), sprite sheets through GetSpriteSheets(), and sounds through GetSoundBank().

So here I only swap GetWindowManager() for GetFontSet() on those two calls. I keep the same font members, positions, colours and alignment, so the output should come out the same. I'm not adding a local cache of the font set, to stay consistent with the other call sites. Any remaining uses of the old accessors in other files still need a look so the migration is complete. If the old accessors are going away, it has to be confirmed that GetFontSet() exposes Font13 and Font14. A test, or comparing exported images, should confirm that the labels render identically.